When a shoe model load is torn down via toDestory on shoesobjloadlogic, the texture download is stopped but the left and right mesh downloads keep running. Cancelling a load should stop all of its in-flight downloads so nothing keeps working after teardown.

Right now toDestory calls toDestroy(false, true) on unityDownLoadTex when it is non-null, and its summary says plainly that the mesh downloaders are not destroyed. So unityDownLoadBuffer_L and unityDownLoadBuffer_R keep going after the caller has given up on the shoe. That probably wastes bandwidth and may fire completion work on an object that is already being torn down. The fix is to stop them the same way the texture downloader is stopped: a null check on each, then toDestroy with the same (false, true) arguments, so all three parts are handled alike. I'll also update the summary so it says the mesh downloaders are stopped too.

The null checks matter because either buffer may not have been created yet when teardown happens. A test should start a load, call toDestory before the meshes finish, and check that neither mesh downloader goes on to complete. It should also call toDestory before any downloader exists to confirm nothing throws.